Two methods in the SqlCeViewer2 query form declare locals far from where they are assigned, and one local is initialised to a value that is never used. This clutters the query-execution and syntax-colouring code. Tidy these spots so they read more directly, with no change in behaviour.

In the query-execution path, startTicks is declared at the top and assigned only after the "start timer" comment. exError is set to null before ExecuteManualQuery receives it as an out argument. An out argument is always assigned by the method it is passed to, so that null does nothing. In ColorSqlSyntax, sText is declared, filled with the wrapped RTF string and then copied into edQuery.Rtf, which adds a temporary for no reason. I plan to declare startTicks where the timer starts, drop the exError = null line while keeping the exError declaration because the out call needs it, and assign the built string straight to edQuery.Rtf.

I considered using an inline out var for exError. I am leaving its declaration as it is, though, because I have not checked whether the code after the call relies on that declaration's position or on the language version. The timing must still begin right before ExecuteManualQuery. The RTF string, including the colorTable prefix and the comment about the 1-based colour indices, stays exactly the same. This is a pure refactor, so no new test is needed. The only check is that the project still compiles and that query timing and syntax colouring behave as before.